The per-channel loop code in ButtonEngine uses unclear local names. The same thing, the ButtonEngine found on each "Line Anchor" channel's slider button, is called TV in one place and TBScript in another. Neither name says what it holds, so the restart logic is harder to read and review than it should be. I want one clear, matching name in both loops, with behaviour left exactly as it is. This is part of a wider pass that tidies similar unclear names in other scripts of the mixer.

ButtonEngine has two loops over channels 1 to 5. Both find "Line Anchor" + i, go down to VerticalSliderB and then VerticalSliderB_button, and take its ButtonEngine. They compare that component with this object's own ButtonEngine. If it is a different channel, chanelActive is true and that channel's AudioSource is playing, the loop acts on it. In the second loop that action is Stop then Play, which puts the loops back in sync after a scene reload. The first loop calls the component TV and declares it before the for loop. The second calls it TBScript and declares it inside the loop. The two names mean the same thing, and neither tells a reader that it is "the engine of the line being visited".

I plan to rename both to lineEngine and change nothing else. The conditions, the lookups and the Stop/Play order stay as they are. This is purely a readability pass. Merging the two loops or caching the repeated GameObject.Find chain would change more than the goal calls for, so I leave those alone. Other scripts get the same treatment in this pass. For example, EnterCabel's saved label fields get numbers that match the channel they store, 4 or 5, which lines up with the existing comments.

One thing to check is C# scoping. The first loop's lineEngine is declared inside the if (changeLoop) block. I need to confirm that the second loop is not nested inside a scope where that name is already declared, because that would be a compile error. For tests, behaviour should not change at all. After a scene reload, while this channel's chanelActive is true, every playing channel other than the current one should restart. The current channel's own button should still be skipped by the component comparison.